The general settings of the inheritance calibration device are still built on a calibration settings base that lives outside the common platform objects, so this class keeps dependencies that the inheritance platforms should not need. I want them built on the common calibration platform general settings instead. Users must see no difference. "Enable platform" must still switch the platform on and off and stay bound to whether enabling is allowed. "Enable resynchronize platform" must still read as off whenever the model is not executed in real time, and must still refuse changes unless the device is disconnected.

Today InheritanceGeneralSettingsBaseCalibrationDevice derives from a CalibrationPlatformGeneralSettings that is resolved through usings such as the PCSService resources and the common data management namespace. It overrides EnablePlatform and EnableResynchronizePlatform and passes the stored values to base. The getter of EnableResynchronizePlatform adds one rule: it ANDs ModelIsExecutedInRealTime with the base value. The setter checks a condition, throws a COMException with IDS_EXCEPTION_ENABLE_RESYNCHRONIZE_PLATFORM when that check fails, and calls DeviceExtension.CheckDeviceStateDisconnected before storing.

I want the class to derive from Common.CalibrationPlatformGeneralSettings. I qualify the name so it cannot bind to the other class of the same name. That base probably has no switch for enabling the platform, so both properties lose their base implementation. I declare them as virtual here, which keeps subclasses that override them compiling. The behaviour has to come from the device extension. EnablePlatform goes through DeviceExtension.EnablePlatform, which the device extension base now exposes on top of PoActive and which raises EnablePlatformChanged, so callers still get notified. I keep the DependencyInvokeBinding to "EnablePlatformAllowed" so the grid still greys the field out when enabling is not allowed. Going through PoActive directly from here would skip that event, which is why I use the extension property.

For resynchronization I read and write the device property "DeviceEnableResynchonisation" through GetDevicePropertyValue and SetDevicePropertyValue. The spelling has to match the name the device registers, so I leave it exactly as it is. The value is written as 1 or 0, and the result goes through EvalBool so that a failed write surfaces as an error instead of being lost. On read, a failed lookup counts as false. The real-time check stays first and short-circuits, so outside real time the device is not queried at all. The guard and the disconnected check in the setter keep their order before the write.

A few usings become unused once the PCSService and data-management bases are gone, so I drop them. Other call sites that relied on the same names also need qualifying to the common namespace; the device extension's IP address combining is one. I still need to look over the subclasses of this settings class. Any that call base.EnablePlatform or base.EnableResynchronizePlatform must still behave the same, now that base means this class, which goes through the device extension.

Tests should pin down the following. Setting EnablePlatform changes the extension's EnablePlatform and raises EnablePlatformChanged. EnableResynchronizePlatform reads false when the model is not real time, even if the device property is 1. It reads the device property when the model runs in real time, and reads false if the property cannot be read. Setting it writes 1 or 0 to "DeviceEnableResynchonisation". The setter still throws when the device is not disconnected, and still throws the COMException in the case the existing check rejects.